Two small failures need fixing, each with a test. First, loading an Excel workbook fails when another process already has the file open for reading only, for example a second reader. Importing should still work in that case. Second, the time-span model binder reads a plain number like "45" as days when it should be seconds. "10:30" should still read as hours and minutes.

The Excel reader's ToDataTable opens the file with FileMode.Open and no access argument. That defaults to read-write access, so the open fails when another handle shares the file for reading only. Reading never writes, so asking for FileAccess.Read is the right fix. I also considered requesting a more lenient FileShare, but that changes what we allow others to do, not what we ask for, and the stated need is only to coexist with readers. The test holds a FileStream on the workbook with FileAccess.Read and FileShare.Read, then checks that ExcelDataReader still loads both rows.

TimeSpanModelBinder tries TimeSpan.TryParse first. That parser accepts a bare integer as days, so the exact formats "hh:mm" and "ss" are never reached for "45". Reversing the order fixes this: the exact formats come first and the general parse stays as the fallback for other shapes. Unparsable values must still give null. To test the binder, FakeContext needs a Request built from a query string, so I add a small fake request and a constructor that takes the query, defaulting to "t=" so existing uses keep working. The test binds a nullable TimeSpan named "t" and checks that "t=45" gives 45 seconds and "t=10:30" gives 10 hours 30 minutes.